Users working in an adjacent register need to open an FDU92 card's visual form and save its XML, but today they can't. The FDU92 register only opens the viewer in its own panel and only exports whichever card is selected in its own grid. A card reached from another register therefore can't be shown or exported from there. The card has no printable form from the server, so its visual form is the viewer's rendering. That rendering should appear in the panel of the register the user is in. Export should work for the given card, not the grid selection.

Right now the FDU92 register controller's ViewDocument takes only the brief info. It always asks ViewManager.FDU92ViewerView(false) for the viewer, so the rendering always lands in this register's own panel. When RegisterView exists, it also sets the Previous/Next buttons from RegisterView.SelectedRowIndex and RowsCount. DoExport reads SelectedEntityItem throughout: it uses it for the storage lookup by WosId, for the document number and for the state date in the suggested file name. Neither path can serve a card handed in from elsewhere. The controller also has a public SetReturnView that sets ViewCtrl.ReturnTo. I need to check whether anything still calls it. If nothing does, it can go, with the new entry point for the visual form taking its place.

The ViewManager already takes a flag for where the viewer goes, and this controller hard-codes false. So I'll give ViewDocument an isAdjacent parameter that defaults to false and pass it straight to FDU92ViewerView. Existing callers then keep today's behaviour without edits. On top of that I'll add an internal method that takes the card and the flag, returns quietly on null, and otherwise calls ViewDocument. The adjacent register gets one small call, and the comment can note that the "visual form" of this document type is just the viewer rendering. The GU46 controller gets the same treatment. The consignment register also gains a showInPiRegister pass-through into ViewReissuanceDocument, so all three stay shaped alike.

When the viewer opens for the adjacent register, the Previous/Next state must not be derived from this register's grid. The selected row there has nothing to do with the card the user is looking at. So the RegisterView block should run only when not adjacent. What state those buttons start in for an adjacent viewer depends on the viewer itself, and I still need to look at that. The PreviousDocument_Emitted and NextDocument_Emitted handlers are still attached either way. I need to check what they do when a viewer opened for the adjacent register fires them.

For export, I'll split DoExport. The event handler keeps the null check on SelectedEntityItem and passes it along. A new internal method takes an explicit item and does the storage lookup, the file-name construction and the save dialog with that item only. The dialog, filter and initial directory stay as they are. The adjacent register can then export any card it holds a brief info for.

Tests should check three things. First, calling ViewDocument without the flag still requests the non-adjacent viewer and sets Previous/Next from the grid. Second, an adjacent call requests the adjacent viewer and leaves this register's row-based navigation alone. Third, the visual-form call does nothing for a null item. For export, the suggested file name and the stored body must come from the item passed in, even when a different row, or none, is selected in the FDU92 grid.